Fetching payments for a given list of payment numbers does not work: the query this method sends to MySQL is malformed and references columns that don't exist where they're used, so the caller gets an error instead of the payments. It should return the payment rows whose PayNum is in the supplied list, filtered by the existing date-window logic.

The query selects `v.colNum` and joins on `v.colDate`. But the derived table `v` only exposes RowIndex, Header and PayNum. colNum and colDate belong to the ITEMS derived table built from the `SELECT 0 colNum, CURRENT_DATE() colDate ... UNION ALL ...` part. On top of that, the innermost `FROM (...) X` is built by joining `listPayNums` with `UNION ALL` alone. That yields something like `(5 UNION ALL 6) X`, which is not a valid row source because each branch needs to be a SELECT. Even if it parsed, X would have no PayNum column for `v` to project.

I'll keep the overall structure of ITEMS joined to v and fix three things. Each element becomes its own `SELECT <n> PayNum` branch, so X has a real PayNum column. The outer subquery returns `v.PayNum`, which is what the `PayNum IN (...)` filter actually needs. The join condition compares `ITEMS.colDate`, where that column actually lives. I'm not reworking the date-window CASE logic; that's a separate concern.

One edge case still needs a look: an empty `listPayNums` would produce a branch with no value (`SELECT  PayNum`). The callers or a guard probably need checking for that. A test should pass a few PayNums and confirm that exactly those payments come back, and that a single-element list also runs.